On an Ingenico RBA terminal with quick chip turned off, a chip sale can be approved by the gateway and then declined by the card in its second cryptogram (an AAC). Nothing currently pins down what happens in that case. The required behaviour is that the sale is voided and the caller gets back the card's decline: not approved, with the error "Terminal Decline (RA 2GAC)". This needs to hold reliably, because reporting an approval the card refused, or leaving the authorization standing, would charge a customer for a sale that never completed.

The existing engine tests drive the payment engine against a `LoopbackDevice` peer. The peer answers each framed block with an ACK and can add a framed reply. For this scenario the peer has to act like an iSC250 running RBA. The "07." unit data request gets a maker, model and serial. The "23." card read gets a "33.03" reply with EMV tags, including 9F27 = 80, which is an ARQC asking for online authorization. After the host approves, the engine sends "33.04" to the terminal to pass the authorization result to the card. The peer then answers "33.05" with 9F27 = 00, an AAC, which means the card declined after the host approved. Setting `Internal.Device_DisableQuickChip` is what forces this two-step flow. With quick chip on, the card probably never gets a second cryptogram.

The behaviour I want fixed: when the second Generate AC comes back as an AAC, the engine voids the gateway approval and returns a response that is not approved, with `xError` set to "Terminal Decline (RA 2GAC)". If the engine today trusts the gateway result, or ignores the "33.05" tags, the caller sees an approval the card never accepted. Whatever production change this takes lives in the RBA chip flow, and I still need to check that code path in full.

I am pinning this with an end-to-end test through `ProcessOutOfScope` rather than a narrow unit test of tag parsing. The failure only shows up across the whole sequence: read, authorize, "33.04", "33.05". I call `ForgetDeviceLinks` before and after the run so cached device state does not leak between tests. Silent mode and required initialization keep the run free of prompts.

The test should check three things: the response is not approved, the error text is exactly "Terminal Decline (RA 2GAC)", and a "33.04" message actually reached the device. That last check proves the decline came from the second cryptogram and not from some earlier failure. I would also like to assert that a void went to the gateway. Whether the test request factory records gateway calls still needs a look.